The startup coroutine in GameMain has two small pieces of redundant code. It casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout, and it wraps the "tv_" prefix check in a needless ternary. Both should read plainly, and runtime behaviour must stay exactly the same.

Two lines in the startup coroutine are noisier than they need to be. First, Screen.sleepTimeout gets SleepTimeout.NeverSleep through an explicit (int) cast. In Unity, NeverSleep is probably already declared as an int constant, so the cast does nothing; I should confirm that in the engine API before dropping it. Second, tvVersion is set from CHANNEL_VERSION.StartsWith("tv_") through "? true : false", which just hands back the bool it already has. The neighbouring comment already says only channels whose name starts with "tv_" get the TV behaviour.

I'm only simplifying expressions, not restructuring anything. The prefix check still uses StartsWith("tv_") with the default comparison, so case sensitivity and culture handling stay as they are. The TV branch that looks up the "UI" object is untouched. No other code needs to change. Nothing new needs testing, though it's worth checking that a "tv_" channel still sets tvVersion and the screen still never sleeps.